The integration tests seed their fixture data with program code 'P101', and some with 'P102', together with batch and fee plan codes built from them, such as 'HY-P101-26-A' and 'HYP101FP1'. The program codes used elsewhere in the application are numeric, like '1001'. Because of this, the tests exercise data that the application would not really produce, and they may break or give misleading results wherever numeric program codes are assumed. The test fixtures across the suite should use numeric program codes, '1001' and '1002', and keep every code derived from them consistent.

In JoinTests, the fee-upgrade transfer test inserts an enrollment row, a feeplans row and global1.current_program, all with cprogram 'P101'. The transfer approval test inserts a transferrequest whose sprog and dprog are both 'P101'. Other test classes do the same: SqlServerTests, ProcedureFitTests, ProcedureTests and RegionTests. There the code also appears inside composite strings, such as batch code 'HY-P101-26-A' and fee plan code 'HYP101FP1'. The problem is the fixture value itself. The program codes the application expects are numeric, so 'P101' probably goes nowhere real, or at least does not match what a real enrollment carries.

I could add a shared constant for the program code. These test files, though, embed literals directly in SQL strings, and the codes also appear inside composed batch and fee plan identifiers. A straight replacement of 'P101' with '1001' and 'P102' with '1002' everywhere keeps the tests readable and consistent with how they are written today. I keep the other fixture values as they are: centre 'HY', batch 'B1', feeplan 'FP1', and unrelated plan codes like 'FP-HY-01'.

The edge is consistency. In JoinTests, the feeplans row's program must match the enrollment's cprogram and global1.current_program. Otherwise the transfer form's fee plan lookup probably stops finding the upgrade plan. The same holds across the other classes. In ProcedureFitTests, the fee plan code asserted after the transfer must become 'HY1002FP1', matching dfeeplan. The sp_CheckFeePlanCodeRegNoMap call must pass 'HY1001FP1', and the feecalcrequest fixture must follow suit. In SqlServerTests, both the AdminBatches insert and the imported spreadsheet row must use '1001', or the duplicate-batch check would not trigger. Any seed data, stored procedures or lookups in the test database that reference program codes still need a look to confirm '1001' and '1002' exist there.

No new tests are needed. The existing ones should still pass unchanged in their assertions, except where an asserted value embeds the program code. These include the transfer form listing the upgrade plan's fees, the approval showing the request's pfdues, the fee plan code being switched on approval, and the duplicate batch import being rejected.